The Severity enum carries duplicate alias members (GOOD, INFO, WARNING, FATAL_ERROR, Warn) that share the values of Ok, Info, Warning and Error. Two spellings for one value make the converters inconsistent and confusing. Each severity should have exactly one name, used everywhere.

Today Severity declares Ok, Info, Warning and Error, then adds aliases that reuse those values: GOOD, INFO, WARNING and FATAL_ERROR "as the icon converters name it", plus Warn. Because an alias compares equal to its canonical member, callers mix spellings freely. The icon converters test FATAL_ERROR, WARNING, INFO and GOOD, while others test Error and Warn. The enum also has two or more names per value, so Enum.ToString may not return the name a reader expects. I want one name per value, so I'm cutting the enum down to its canonical members. Keeping the aliases as obsolete members would keep the ambiguity alive.

With the aliases gone, every reference must move to the canonical name. The icon converters and the opacity and colour converters need updates. The sibling enums with the same kind of aliases, MessageType and WindowSeverity, get the same treatment, as do the model enums, so the codebase stays uniform. WindowSeverity.Success maps to None and Information maps to Info. A check should confirm that the build has no leftover alias references, including in XAML or serialized strings, which probably need a search. Tests should pin down that each severity still picks the same icon file and colour as before.